When a method is saved and a page refuses a value, the user only sees the save fail, with no reason. Validation failures should tell the user why, in a warning titled with the device name (for example "TriPlus RSH"), however the save was started.

Today the page validators, both the script-parameter grid and the definition editors, put the validation message into errMsg and return false. Only the OK button of the method dialog turns that into a MessageBox, titled with the dialog's own text. A save started through the method manager therefore fails silently. The fix belongs where the refusal happens, not in every caller. So the base control gets a helper that sets errMsg, shows a warning titled with GenericUtilities.GetDeviceName for the configured TriPlusType, and returns false.

The device name needs the configuration, so I keep the last method data's Configuration, as Environment is already kept. I start from a default instance so a null never breaks the title. The dialog's OK handler must stop showing its own box or the user sees two. Other callers of ValidateUI or CanBeSaved that show msg themselves still need a look. CanBeSaved now raises a box as well, so tests must answer it. The tests should check the exact title, button and text for an out-of-range wash count, and a refused grid value on the custom page.